Several enum members used across the editor UI have been renamed, for example the media file type's sound and title values and the movie object type's "mo"/"fbmt"-prefixed values. The UI code still refers to the old names, so the project no longer builds. The references need updating to the current names, with behaviour kept the same.

In this data class, the property that maps an FBMediaFileType to a FBEditorCore.TFBMovieObjectType switches on Image and Video (Visual), Sound (Audio), AddMedia (Drawing) and Title (Drawing), and falls back to None. The subtype property returns MovieObjectUISubType.Title when Type equals FBMediaFileType.Title. The enum now names these Audio and TitleTemplate, so both references fail to compile. The fix is a straight rename at each use. I keep the mapping as it is, with Audio still giving Audio and TitleTemplate still giving Drawing and the Title subtype. I don't remap or add cases. Folding the values into a default branch would hide any later enum changes, so I keep the explicit cases.

The other call sites need the same treatment: FBMediaFileType.None becomes Unknown, moVideo and moAudio become Video and Audio, fbmtZoomPan becomes ZoomPanEffect, and so on. I still need to check that the new names mean the same thing as the old ones. In particular, the AnimationScriptType filter now says Script where it said Html, while its comment still says Html. A test should check that each media file type maps to the same movie object type and subtype as before.